On a fulfilment-network supplier's dialog, the fulfilment tab has a storage costs page, but the rules entered there are never stored. Billing therefore charges merchants no storage cost at all. Storage cost rules per warehouse, area or bin should be editable on that tab and appear in the cost overview before saving. They should be saved together with the supplier. Assigning one of the fulfiller's warehouses there should announce it to the network for the merchant, and only then allow a stock match. Without this, fulfillers cannot bill merchants for storage.

These supplier-dialog tests cover a network supplier only as far as its billing settings. The fake connection behind `Lieferant` answers the schema and row reads of FulfillmentNetwork.tFulfillereinstellungen and the inserts into tLieferant. One test checks that the settings' UPDATE runs before the supplier's own UPDATE. Nothing exercises the storage costs page of the fulfilment tab. Billing's storage-cost step has charged nothing because the rules had no table, so the dialog side and the billing side need to be tied down together.

The rules are to live in FulfillmentNetwork.tAbrechnungLagerplatz. The settings service holds them as a preview, and saving writes it. So the fake has to learn that table's empty schema select and hand back a key on insert. It also has to serve the fulfiller's warehouse 2, named Hauptlager, and its single bin A-01, which has no type and no area, so the overview has something to show. The setup that strips known tables from a column list probably needs the new table removed as well, next to tFulfillereinstellungen. I still need to look at what that check compares against.

The first test adds a rule with the page's add button, without changing anything else. It reads the overview's DataListView until bin A-01 shows a calculation. That list is most likely filled in the background, so I poll with Application.DoEvents, giving up after 15 seconds. The calculation should read "Pro Lagerplatz". After saving, the dialog must return OK and must delete the supplier's old rules for supplier 4. It must insert one row with supplier 4, warehouse 2, no area and no bin, calculation 4, no billing article, and mode 0. That pins down what a fresh rule means: the whole warehouse, per bin, with no article chosen yet. It also pins the replace-all way of saving, which I prefer over diffing rows because the preview is the full set.

The second test covers warehouse assignment. Whether a warehouse is assigned is read from FulfillmentNetwork.tWarenlager's cJfwid. I give `Lieferant` an optional callback so that this read returns "W-2" only after the network call has happened. This keeps the fake stateless for the other tests. The network itself is an NSubstitute substitute of IFulfillmentNetwork, registered through a small module in the DI container after WawiKernStartup runs. Its SendWarehouseCall(2, "m-4") flips the flag. The test asserts four things. The stock-match button is disabled before activation, because there is no stock to match. SendWarehouseCall is received exactly once. The button is then enabled, and clicking it sends SendStockAdjustment(4) once. In a finally block I reload the real FulfillmentNetworkModule so the substitute cannot leak into other tests.

Both tests need the view to actually load, so a helper finds LieferantenEinstellungenView. It selects its tab page and then the LagerView's page, then pumps messages. Selecting only the outer tab would probably leave the inner page's controls unloaded. The button lookup uses the name "btnbtnAddRegel". The name is odd, but it is what the control is called, so I look it up as it is.

Other parts have to change with this. The settings service has to hold and write the rules. The views have to bind the overview and the assignment buttons. The billing service has to charge stock per bin by the rule that applies to it, and that gets its own test on the billing page.